In the first shark's song, the place that should play baby_shark (124) loads baby_shark (114) instead, so one slice of the melody repeats an earlier clip and the tune comes out wrong. Every place in both songs should hold the clip matching its own number.

The mymove component builds its baby_shark array from a long hand-written run of Resources.Load calls. After (123) the entry asks for "baby_shark (114)", a copy-paste slip, and (125) follows it. So the clip at that position never plays, and 114 plays twice. The fix is to point that one load at "baby_shark (124)". I could regenerate the whole list in a loop, which would rule out this kind of typo. That is a bigger change to how the component loads, though, so I am keeping the literal list. mymove2 has its own copy of the list and probably needs the same audit.

A test should pin this down for both songs. After Game.Build(2) and one step, it should check that each of shark_1's and shark_2's baby_shark arrays has 291 entries. It should also check that the clip at index i is named "baby_shark (i+1)". That catches any other misnumbered, missing or out-of-order load, and it needs System.Linq for the indexed Select.